In the filter-bank block code, every package sent to the DSP has its protocol set with a bare literal `0`. The literal hides which transport protocol is meant and breaks once the protocol field stops accepting plain integers. Across the codebase, package mode and protocol are moving from magic numbers and an older mode holder to named values. This file has to follow so it still builds and reads the same as its siblings. The packages written to the DSP (index tables, biquad coefficients, the scaler) must keep using the default protocol exactly as before.

Today this block builds `FixInt32ArrayPackage` objects for `.INPUT_IDX`, `.OUTPUT_IDX`, `.BIQUADS` and the per-filter `.BIQUADS` + filterNum. It also builds one `FixInt32Package` for `.SCALER_MOD5_FR`. Each one gets `protocol = 0` before `Dsp.Write`. The array packages also set `mode = FixInt32ArrayPackage.FIXINT32ARRAY_MODE`. The `0` carries no meaning on its own. In the sibling files the same field is now being set from `Package.ProtocolType.DefaultProtocol`, and `mode` from `Package.PackageMode` values such as `Write`, `StandardSafeLoad` and `Preset`. That strongly suggests `protocol` is becoming an enum-typed member of `Package`. If so, C# still accepts a literal `0` for an enum, but the code stops saying what it means. Any other integer literal would stop compiling.

The fix is to set the field to `Package.ProtocolType.DefaultProtocol` in each place the literal appears. This assumes `DefaultProtocol` is the member that stands for the old value 0. I still need to check the enum definition to confirm it, because the behaviour on the wire must not change. I could leave the `0` in, since it would likely still compile against an enum. I won't, because consistency across the package writers is the point. Casting `(ProtocolType)0` would be no clearer than the literal.

The `mode` assignments here use `FixInt32ArrayPackage.FIXINT32ARRAY_MODE`, not a bare number. Elsewhere, modes are being mapped onto `Package.PackageMode` members. I need to look at how `FIXINT32ARRAY_MODE` is declared. If `mode` becomes a `PackageMode` and that constant is still an int, this file won't compile, and the constant has to be retyped or mapped. If it was already retyped, nothing changes here. I'm not touching it in this edit, but the build will tell me. Some of the writes are guarded by `Dsp != null`. That guard stays as it is, since only the assigned value's spelling changes.

Other package writers across the project that still assign `protocol = 0` or numeric modes need the same treatment. That includes files I haven't opened yet, and any place that reads `protocol` and compares it with an int, such as the transport layer. A quick search for `protocol =` and `.protocol ==` should find them.

For testing, the useful check is that the bytes or calls sent to the DSP are the same before and after. I'd build each of these packages for a small filter set, capture what `Dsp.Write` receives, and assert that `protocol` equals `DefaultProtocol`. I'd also assert that its underlying value is still 0, so any transport logic keyed on the number behaves the same. A compile-level check that no integer is assigned to `protocol` anywhere guards against regressions.